Scanners that keep no calibration in their own memory, the USB HID unit and units on a plain serial port, have no way to get their scale and offset values. Today only the FTDI scanner reads a calibration, and only it applies the locally saved adjustments. Those other units should take their calibration from the service's record for their serial and honor local adjustments under the same rule: adjustments apply only if saved after the last calibration, and are discarded otherwise. The scanner code also needs to build on targets other than Windows.

In the FTDI scanner's constructor, once `LastCal` is read from the unit's memory, the code parses the `Scanner{Serial}AdjDateTime` setting. If it parses and is strictly later than `LastCal`, the SF0, SF2, OS0, OS1 and OS2 adjustment settings are added to `sf` and `os`. A missing key falls back to "0", and non-integer text makes `int.Parse` throw out of the constructor. If the adjustment date is not later, including when it equals `LastCal`, all six keys are removed. This rule lives only in the FTDI class, and the HID and serial scanners I am adding need exactly the same behavior after they load a calibration from the service.

Copying the block into each scanner would let three versions drift apart. So I am moving it to a protected method on the `Scanner` base and calling it from the FTDI constructor at the same point, right after `LastCal` is set. The service-backed loader will call the same method once it has filled `sf`, `os` and `LastCal` and cloned the base values. The FTDI behavior should stay identical, and a parse failure still reaches the constructor. The base method uses `adjTime`, `sf`, `os`, `Serial` and `LastCal`, so these must be reachable from the base; I still need to check that. The base gets `DBSQLite` through `using static PelriVan.DBHelper`, so the FTDI file can drop `using DBHelper;`. I still need to check whether anything else in that file uses `DBSQLite`.

For non-Windows builds, I am putting the WinRT exposed-type attribute under `#if WINDOWS`. That generated type probably exists only on Windows.

Tests should cover four cases. First, an adjustment date after `LastCal` adds each stored value and treats missing keys as zero. Second, an equal or earlier date removes all six keys and leaves the values untouched. Third, an unparseable or absent date changes nothing. Fourth, non-integer adjustment text throws to the caller.